When a document is created without opening the editing dialog, for example by the spooler's direct creation, the partner lookup does not see the customer the document is for. A bank-retained customer's document then probably misses the bank-retained handling and is not kept in the BL dossier. It should be.

In the branch for case 8, the `@partnernr` parameter is filled from `txtPartnerInhaberNr.Text`. That only works when the form has been shown and the text box populated. On the no-edit path, the caller sets `Partnernr` directly, as the new BL test does before calling `DoNoEdit`. The text box is probably still empty at that point, so the query runs for no partner. It is probably the query behind the bank-retained check (`check_banklagernd`), and it returns nothing, so the BL question and its result never take effect. I read the `Partnernr` property instead. It holds the partner in both the edit and no-edit flows, whereas keeping the text box in sync before every query would tie data logic to the UI.

The ED form also has to remember when the user leaves "BL dossier" selected (`Use_BL_Status`), so the saved document gets `bldossier` and `bl_scan`. I still need to check where that flag is applied on save. Other places that read the text box for the partner number probably deserve a look. A test should create document type 9701 via `DoNoEdit` for a bank-retained partner, answer the dialogs, and assert that no message boxes appear and that both columns are true.